Overriding the weak-cover analysis settings from the command line does nothing. For example, passing `--set WeakCoverAlys.WeakCoverPercentThreshold=0.2` still gives the default result. Runs should apply the overridden thresholds so sectors below the default percentage can be surfaced. The over-cover analysis has the same problem.

Right now DoExecute builds its WeakCoverConfig with GetConfigObjectFromContext() and passes that object into the DAL WeakCoverAlys query. Any `--set` override is probably applied to the unit's Config property rather than to whatever that helper reads from the context. If so, the query runs with default thresholds no matter what the user sets. The simplest fix is to cast Config to WeakCoverConfig. Then the DAL gets the same object the overrides were written into, and I don't need to teach the old helper about overrides. The cast assumes Config is always a WeakCoverConfig for this unit. That still needs a check, because a wrong type would throw at run time.

OverCoverAlys uses the same pattern, so it gets the same cast to OverCoverConfig. The test should keep the existing default case, which shows only S1 at 2 of 4 samples. It should then run again with WeakCoverPercentThreshold=0.2 and assert that S3 also appears, at 1 of 4.